Redrawing the layered popup window leaks GDI resources: every update leaves handles behind, and after long use the add-in can run out of them. Separately, asking the popup to take a given window as its owner does not make that window the owner. Both should behave correctly, so the popup stays stable and sits with the intended window.

In the layered-window update, after UpdateLayeredWindow the code calls DeleteObject on the memory DC instead of DeleteDC. It also deletes hOldObject, which is whatever was selected into the DC before our bitmap, rather than selecting it back. ReleaseDC has its arguments swapped, because it takes the window first and the DC second, so the screen DC is probably never released. My fix is to select hOldObject back into the memory DC, free that DC with DeleteDC, and pass the arguments to ReleaseDC in the right order. DeleteDC has to be declared in the WinAPI wrapper.

SetOwner ignores its hwnd parameter. It reads GWL_HWNDPARENT from ownerHandle and copies that value, so the popup ends up owned by the owner's own owner. I'll pass hwnd straight to SetWindowLongCheck. Callers still need a check that they pass the window they actually mean. A useful test repeats the redraw many times and checks that the process GDI object count stays flat, then reads GWL_HWNDPARENT back after SetOwner and expects hwnd.